Two things go wrong on this invoice detail screen. When the series box turns editable, the access key box gets the highlight colour instead of the series box. And loading references stops at the first reference of one particular model, so later references never appear. Both should be fixed so the screen shows complete, correctly highlighted data.

In the branch where SeriesBox becomes editable, the code clears ReadOnly and sets the text of SeriesBox, but it applies the pale yellow background (255, 255, 192) to AccessKeyBox. That is a wrong target. The editable field stays unmarked and an unrelated one looks editable. The fix is to colour SeriesBox itself. While there, I should probably check whether AccessKeyBox gets its colour reset somewhere else, since it may have been depending on this stray assignment.

In the reference loop, a reference whose mod matches string 11132 writes refNFe into ReferenceKeyBox and then breaks. That drops every reference after it, including those of the other models handled further down. Changing the break to continue skips only the remaining checks for that item and keeps loading the rest. One edge case follows: if several references share that model, the last one now wins in the single box. The comment above the check has to say this. A test should use a reference list with that model first and other models after it, and check that the later ones are loaded.